The center-drill control compares CenterDrillType against a bare 0 to decide whether the tool is a type A center drill. That magic number hides what it means and can silently drift from the drill-type enumeration that the tool library already defines. The checks should refer to the type A form by name so the code reads clearly and stays consistent with the rest of the tool code.

In MillCenterDrillCtrl, two places treat CenterDrillType == 0 as "type A". The first, after DrillPointAngle1 is set, copies it into CenterDrillADraftAngle and writes that to the form or standalone row. The second fills txtMthDrillPointAngle with either the A or the B draft angle. In both, the literal 0 only means type A because the integer happens to line up with GC_CenterDrill.gc_teCDrillType.gc_CDrill_A. The tool-side switch that maps CenterDrillType to SetFormType is being changed at the same time to use the enum values instead of 0, 1 and 2, so this control should match it. The simplest fix is to compare against (int)GC_CenterDrill.gc_teCDrillType.gc_CDrill_A and add the JalnoVia.PelveTo using directive.

I keep CenterDrillType as an int and cast at the comparison. Changing the property to the enum type would be cleaner, but it would touch data binding and the row storage, and I haven't checked those. This rests on gc_CDrill_A really being 0. If it is, behaviour doesn't change: R-type drills still fall to the B branch in the display, the same as today. A test should check that type A shows and stores CenterDrillADraftAngle, and that the other types show CenterDrillBDraftAngle.